The attribute lookup methods in the MireRel message classes write their switch labels as `case(AttributeEnum.X):`, with the enum member wrapped in parentheses. The style is unusual and differs from ordinary C#, which makes these classes harder to read and review. The labels should use the plain form `case AttributeEnum.X:` everywhere, and every attribute returned should stay exactly as it is.

Each field branch and each `getClassAttribute` switches on `attributeName`. The labels are written as `case(AttributeEnum.XmlElementAttribute):`, `case(AttributeEnum.ListAttribute):`, `case(AttributeEnum.IMWSDataContract):` and so on. The parentheses are legal because the label is still a constant expression, so they change nothing at runtime. They only add noise, and they make the code look as if `case` were being called like a function. The fix is to drop the parentheses. A broader restructuring, such as a dictionary lookup or attribute reflection, would change behaviour and risk. This is only a style cleanup, so I keep the switch shape, the field-id branches and the `default: return null` fallbacks.

The sibling classes use the same pattern, including the variant with the fully qualified name `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`, so I apply the same edit across them. I leave the returned objects alone: the `XmlElementAttribute("backupSets")` with `Unqualified` form, the `ListAttribute` names, and the `XmlRootAttribute` with an empty namespace and `IsNullable = false`. The existing comments about the list type names also stay. The result should compile the same, and any existing attribute-lookup tests should still return identical attributes for each enum value and null for the rest.